The console tests still include one end-to-end case that drives the app's own Bluetooth desktop daemon and dive-computer data-link adaptor. It pairs with a PIN, connects, sends a frame, reads it back and disconnects. That ties this test file to app-side modules the console tests otherwise never touch. I want this file, and the suite, to stop depending on those app internals. Console behaviour should stay covered through the JSON command protocol the other tests already exercise, so the test project no longer has to build against the daemon, adaptor and command-schema code.

Most of this file drives the console through a ConsoleRun helper. It sends raw JSON lines such as a malformed scan, an unknown "frobnicate" command and a final quit, and checks the response prefixes. One test, AppDaemon_PairsWithPinConnectsAndTalksThroughTheDataLinkAdaptor, works differently. It writes a devices file, points SWC_BT_DEVICES at it and builds a BTDesktopDaemon. It answers PairingPinRequested with a PinCommand, awaits PairingResultResponse and ConnectionResultResponse, then wraps the daemon in ConsoleDaemonDiveComputerDataLinkAdaptor to send, count, read and disconnect. That single test is the only reason the file imports the DataLink.Windows, PlatformHelpers.Windows10 and Connection.Daemon namespaces, SWC_CONSOLE_SCHEMA.Commands and System.Threading.Tasks.

The same trimming is under way in sibling test files. The cloud-update button test, the manifest and native-log parsing tests, the JSON import test and the feed-card graph and printing helpers are all going away, along with their app-side usings. So the aim is probably to narrow what the test project references. Keeping this one test would keep the project compiling against the daemon and adaptor code. Rewriting it to avoid those types isn't an option either, because the types are exactly what it checks. I'd rather drop it whole than leave a half-test.

Once it's gone, the unused usings go too. I'll keep System.Threading, since ConsoleRun or the remaining tests may still need it; I should confirm that before trimming further. There are also side effects to remove deliberately. The test sets SWC_BT_DEVICES process-wide and never resets it. It only deletes its temp devices file on success, so a failed assertion leaves the file behind. Nothing else in this file should rely on that variable, but I still need to check ConsoleRun and any devices fixture in case the Devices constant or the Classic id are now unused.

For verification, the remaining console tests must still pass unchanged. That means the error code for malformed JSON, the ReceiptNumber echo with ErrorCode 2 for an unknown command, and a clean quit. The suite as a whole must build without any reference to the removed app namespaces.